The grouped-totals test never checks what happens when a line's grouping value changes, for example a line's Category moving from "A" to "B". Its amount should leave group A's totals and count toward group B's, with the overall total unchanged. Without a test, a regression here could go unnoticed.

The test adds lines, changes a1's Amount through NotifyDataModified, then removes b1. It checks per-group totals via GetCalculator("Amount", criteria) and the overall total via an empty criteria array. Nothing exercises a change to the grouping property itself. That case matters because the calculator has to use the old value to find the group the line belonged to. I want callers to report it as a normal modification of "Category" with old "A" and new "B", not to remove and re-add the line themselves. I still need to confirm in the totals code that a criteria-property change moves the line.

I set a2.Category to "B" right after the Amount check and notify. From the figures already in the test, A should drop from 25 to 20 and B should rise to 15. That move changes the later assertions. After removing b1, B is now 8 where it was 3, because a2's amount is now in B. The grand total stays 28, since moving a line between groups does not change the overall sum. The existing change-event assertion on 28 can stay as it is.